When a login attempt fails and the routine retries, the caller never receives the retry's outcome. The Facebook failure paths also call Logout in its default form. The retry's result should reach whoever awaits login, and the Facebook failure paths should log out fully.

Right now the retry branch yields DetermineLoginRoutine() and then does a yield break. The comment says the retry's result is yielded, but the caller probably just waits on the nested coroutine and only sees that it finished. It does not get the value the retry produced. I will store the routine, yield it so it runs to completion, then yield its ReturnValue so that value is the last thing this routine hands back. After that, yield break still skips the session and start calls for the failed account.

In the two Facebook failure branches, the first login attempt with errors and the backend error after init, I pass true to Logout. I still need to check what that parameter does. Probably it forces a full clear of the stored Facebook data. These paths are meant to remove FB data before the popup or BootstrapRoot.Restart(), so that the next launch takes a different login case. A test should pin down that a retried login surfaces the retry's value to the caller, and that after either Facebook failure no Facebook session is left behind.